On Mono, right-clicking a cage panel shows the wrong context menu: the one from the previous right press. A right press that also selects the panel loses its release, so no menu appears. The menu for that panel should open right away, and only once. Separately, after a text box disappears, the window's keyboard shortcuts stop working until focus comes back.

Today Window_MouseUp only resets State.DragAmount. A panel's right press probably assigns the window's ContextMenuStrip and leaves it to the framework to open on release. Mono seems to pick the strip at press time from whatever was set before, so it shows the stale one. When the press also selects, the release is lost and nothing opens. I would rather not rely on the release at all. I can listen for ContextMenuStripChanged and, once it is non-null, BeginInvoke a call that clears the property and then shows the captured menu at MousePosition. Clearing it means the framework cannot show it a second time. It also makes the handler fire again with null, which does nothing. The handler has to be wired up in the constructor. A test should right-click CagePanels[1], wait until the menu is Visible, and check that window.ContextMenuStrip is null. It should check that the items are Edit and Delete, and that Edit opens "Edit Cage".

For the focus problem, a text box that gets removed takes focus with it on Mono. So on a left mouse-up, if ContainsFocus is false, the window calls Focus(). I check ContainsFocus and not Focused so that focus sitting in a child control is left alone. I limit this to the left button so it stays out of the way of the right-click path.